The companion row script is hard to read and review because its local values have meaningless names such as num, num2 and num3, and it carries casts that add nothing. The same problem shows up in neighbouring UI scripts that are being tidied at the same time. I want this script's locals to say what they hold: the speed-based damage adjustment and the skill-up step count. The noise should go too. Nothing a player sees may change: damage text, level-up DPS text and the skill progress bar must show exactly what they show today.

The row setup computes a speed adjustment as 1 minus 1 over the companion's Speed. It then scales the damage from CalcFriendDamage by the negative of that value through DamageCalcMaster.CalcBairitu. The result goes to the damage text and is returned. The level-up path does the same arithmetic on nowAddDamage for the "+… DPS" label. Both call that adjustment num or num2, so a reader has to work out from the formula what it means. The skill bar takes SkillUpCount from the master table as num3 and sets the bar's x scale to friendLevel modulo that count, divided by it. The existing comment's example, level 7 with count 5 giving 0.4, is the only hint at what num3 is.

I'll name the adjustment speedRate in both places, since it is the same quantity. The count becomes skillUpCount. I'm keeping the arithmetic and its order exactly as it is: the negation at the call site, the modulo and then the division. Folding the sign into the variable or pulling the bar math into a helper would also read better. But it would make a rename-only change harder to check line by line, and the sibling scripts in this pass are kept to renames and small syntax tidying as well.

The explicit float casts can go because the locals are already typed float. skillUpCount is declared float, so the master value, probably an integer, converts implicitly. With skillUpCount being float, friendLevel % skillUpCount is already floating-point, so casting friendLevel first yields the same value. I need to be sure I don't accidentally make the division integral. That would collapse the bar to zero at every level, since the remainder is always smaller than the count, so the float declaration on skillUpCount is the piece that must stay. The adjustment expression already uses the float literals 1f, so removing nothing there changes its type.

Other UI scripts get the same treatment in this pass, such as the treasure row, the skill row and cooldown code, and the footer panel. Each should be checked on its own terms rather than assumed to follow from this one. For this script, a test should pin down unchanged outputs. A companion with Speed 2 should get damage scaled by −0.5 in both the row and the level-up label. A companion at level 7 with SkillUpCount 5 should get a bar x scale of 0.4, and level 5 with count 5 should get 0. Comparing rendered text and bar scale before and after for a few saved companions would confirm nothing shifted.